In the XML save routine, the component read from each prop (its PropMotionManager) sits in a one-letter local called `b`. The component also has its own field named `b`, so the code reads `b.b.ToString()` beside `b.a` and `b.Above`, and it is hard to tell the component from its fields. Please give this local a clear, descriptive name, in step with the similar naming cleanup going on in other scripts. The saved XML must stay exactly the same: same elements, same text, same default values and "null" handling.

The save loop walks the children of `root`. For each child it writes the name, position and local scale. Then it gets the child's PropMotionManager into a local called `b` and builds a "propmotion" element with one child node per motion field. If the child has no such component, `b` is set to a fresh `new PropMotionManager()`, so the default values are written. `CircleR_GB` is written as the object's name, "=", and its position in "R" format, or as the literal "null" when it is unset. Every other field is copied with ToString, or ToString("R") for the vectors.

The trouble is only in reading the code. `b` says nothing about what it holds. The component also has public fields `a` and `b`, and the XmlNode locals in the same block are named `a`, `Above` and `bClass`. So one line mixes `a.InnerText = b.a.ToString()` with `bClass.InnerText = b.b.ToString()`, and it takes real effort to see which `b` is the component and which is its field. Whoever touches the motion serialization next has to work that out again. The other scripts in this cleanup have the same kind of name: `tmp`, `Obj`, `vss`, `www`, `monsterHurt1`.

I'll rename the local to `motionManager`, which names the type it holds. I'll use it everywhere the old local appears: the GetComponent call, the null check, the default instance, and every field read. I won't touch the XmlNode locals. `bClass` already keeps its node apart from the field it is written from. Renaming `a` or `Above` would widen the change for little gain. I also won't rename the component's own fields `a` and `b`. They are part of PropMotionManager, and the reader that fills them back in probably depends on them, so renaming them would reach well past this method.

Since the change is only a rename, the risk is a name clash or a missed use. I need to check that nothing else in scope, such as another local or a field on XMLTool, is already called `motionManager`. It also must not shadow anything later in the loop body. The null branch must still assign to the renamed local, or the later reads would still see null. Every `b.` use in the field block must change, and the `b` in `motionManager.b` must stay as the field access. A half-done rename would either not compile or read the wrong thing, so I'll rely on the compiler to catch any use I miss.

Nothing outside this method needs to change. The XML element names, the field order, the "R" formatting and the "null" text for `CircleR_GB` all stay as they are. So the loader, which keeps that text unparsed in `CircleR_GBNameID`, sees no difference. The renames in the other scripts are separate, each limited to its own method, and they don't depend on this one.

A test should show that the output is exactly the same. Save a scene with at least one prop that has a PropMotionManager with a non-null `CircleR_GB`. Save another prop with no PropMotionManager at all. Compare the XML with what the current code writes, byte for byte. The second prop is the one that checks the null branch still writes the default instance's values, with "null" for `CircleR_GB`. The first checks that every field still comes from the right component.